The lookup-state fields that the provider lookup in MainForm uses have misleading names. The field called errorMessage holds the text shown when a lookup finds nothing. The field called warning holds the failure text, including a caught exception's message. The field called options holds a single selected provider entry. Anyone reading the run and completion code can easily mix up which text is a real error. The names should say what each field holds, and the comments should match. What users see and how the lookup behaves must not change.

Today the lookup handler stores the selected provider in context.options and resets context.errorMessage to Resources.Strings.q() before each run, because the completion text reads its Length. It also clears context.warning. Execute hands errorMessage and warning to QuoteMatcher.RequestQuote as the two out parameters. The handler then uses them in opposite ways to their names. If the call throws, the exception message goes into warning, and that is what gets shown after the BRG prefix when found is null. If the result is empty, errorMessage is shown only when it is non-empty. It is really an informational summary of the run, not an error. The names invert the meaning, and the comment "shows the error text that Execute left" carries the same confusion.

I'm going to rename the fields to match their roles: options becomes option, errorMessage becomes summary, and warning becomes error. I'll rewrite the comments in both places to use the new names. I could instead keep the names and add explanatory comments, but the misleading names would still show at every use site. Splitting the values into separate result types would be a bigger change than the problem needs. A plain rename keeps Execute's signature use intact, because the out arguments still go in the same order, now as out this.summary and out this.error.

Every reference has to move together. That covers the field declarations in LoadContext, the Execute body, and the handler's null check on option and its Location. It also covers the model name lookup through ProviderSettings.AllModelNames, the reset before the run, the catch block, and the two completion texts. The reset of summary to a non-null value must stay, because summary.Length is read on the empty-result path. If the call throws partway, error is overwritten with ex.Message anyway. I'd still do a project-wide search for any other reader of these LoadContext fields.

Nothing in the behavior should differ, so a test should pin down three things. An empty result with a non-empty summary shows that text after the eg prefix, and an empty summary falls back to F. A thrown exception shows its message after the BRG prefix. When no provider option is chosen, or its Location is set, the short path still lists the unmatched lines with at most 4 candidate descriptions.